The plotter's debug output runs the line-read count straight into the next entry, so it reads "Line read:20Point Object: 2/2". That line is hard to read and awkward to parse. Each counter should sit on its own line, like the other entries.

In cgPlotter, after the plotter is created, debug_info is built up one piece at a time. It starts with "Plotter Create\n", and every later entry (Point Object, Line Object, StreetLight and so on) ends with "\n". The one exception is the "Line read:" entry, which appends nb_line.ToString() with no newline, so it merges with "Point Object: ...". This is plainly a missing terminator and not a deliberate format. The fix that matches the rest of the builder is to add "\n" to that one concatenation. Restructuring the whole block is unnecessary.

The tests currently expect the merged text. The UI test reads it back over a stream with ReadLine, and the scenery test looks for a Contains substring in the console log. Both need to change. The UI test should read "Line read:20" and "Point Object: 2/2" as two separate lines. The scenery test's expected substring should include the newline between them. Anything else that parses debug_info probably needs a look too.